When a local variable is used before its declaration in the same method, for example `x = 1; int x = 2;`, the compiler reports CS0103 ("name does not exist in the current context"). The C# compiler reports CS0841 for this case ("cannot use local variable before it is declared"). The diagnostic should match, so users see the real cause at the point of use.

Today the simple-name lookup falls through to ERR_NameNotInContext whenever nothing is found. The local's symbol probably isn't in scope yet at the use site, so the lookup can't tell "never exists" from "declared further down". Rather than change how locals are entered into scope, which could disturb binding elsewhere, I'll decide only at the error point. I'll walk up the node's parents, and for each BLOCK scan its statements for DECLSTMT nodes. If a VARDECLNODE there has the same name, I report ERR_VariableNotDeclared instead. This runs only when lookup has already failed, so the cost doesn't matter.

Edge cases: generic names (arity > 0) can't be locals, so I keep CS0103 for those. The scan looks at the whole enclosing block, not only the part after the use, but a declaration earlier in scope would already have been found, so that is fine. Declarations in other forms, such as for-initializers or foreach variables, aren't covered. A test should compile `x = 1; int x = 2;` and expect exactly one error, CS0841 at (1,32), with no exe produced.